Two gaps need closing. On the title screen, a menu entry that has been disabled can still be highlighted, but pressing Enter on it runs its action anyway and leaves the title screen. A disabled entry should be selectable for display but do nothing when chosen. Separately, in party mode, players three and four on controllers three and four should be frozen and reversed by attacks just like players one and two. Nothing confirms this today, and a regression there would quietly make those seats immune to attacks.

Today `InvokeSelectedItem` plays `SelectSound` and carries out the selected item's action without checking `disabledItems`. Disabling an entry therefore only matters wherever else that set is consulted, and confirming the entry still goes through. I want the check at the point of invocation. If `GetSelectedMenuKey()` is in `disabledItems`, the method returns before anything happens, including the select sound. The alternative is to make navigation skip disabled entries. That changes how the menu looks and moves, and it still leaves any other caller of invocation unguarded. Gating invocation covers every path that confirms a selection and keeps highlighting unchanged, which I note in a comment.

The title-menu test is already at the point where index 0 is selected and 4.3 seconds have passed. There I disable "Traditional", which is probably the entry at that index, press Enter, and assert that `currentScreen` is still `Screen.Title`. The existing steps then press Up to index 6 and Enter. They show that other entries still work once one is disabled.

For party mode, the existing test checks the screen, the game mode, ball columns and board widths. I make players three and four human-controlled with `IsPlayerControlled`, and set their `ControllerIndex` to `PlayerIndex.Three` and `PlayerIndex.Four`. That needs the `Microsoft.Xna.Framework` using. For each board I record the current column and call `AttackFreezeControls`. Pressing that player's right key, H for player three and L for player four, must leave the column unchanged. I then clear `AttackFrozen`, call `AttackReverseControls`, and press right again. The column must be one less. Whether the board's input handling already routes pads three and four through the freeze and reverse logic still needs a look. If it does not, that code has to change too.